When no from-date is given, the insurance period start should be INC_PERIODRANGE days before today. Today that only happens when the range exceeds the current day of the month. Otherwise the start lands that many days in the future, which breaks the requested period.

With fromDate empty, mnthfromdate starts at Date.Today and Perdays is today's day of month minus INC_PERIODRANGE. mnthfromdate is then moved forward by percentdays. Only when Perdays < 0 does the branch build newback as percentdays before Date.Now. So on the 25th with a range of 30 the start is in the past, but with a range of 10 it becomes ten days after today. The sign of the AddDays call is the bug. The comment above even documents the forward jump as if it were intended. I will negate the offset and replace that comment with one that says the start goes back the range from today. I won't rebuild the date from the day-of-month text. That approach fails whenever the subtraction drops below 1.

I'll leave the Perdays < 0 branch as it is. It still needs a look, because newback comes from Date.Now, which carries a time of day, while mnthfromdate comes from Date.Today. The sibling handlers that read INC_PERIODRANGE need the same backward shift, not a forward offset or a day-of-month string. A test should fix the date and check the start across a month boundary (the 5th with a range of 10), mid-month (the 25th with a range of 10), and a range equal to the day number. In every case the start should be exactly the range in days before today.